The account home shows the wrong number for inventories. The inventory total displays the product count rather than the account's real inventory count, so both totals look identical. Users need the inventory figure to reflect how many inventories the account actually has.

When the selected account is loaded, AccountTotalInv and AccountTotalProducts are both built from MyApp.SelectedAccount.ac_total_pr. Each one just adds its own unit word from GetPhraze plus a "/s" suffix. The inventory line is a copy-paste slip. The account object carries ac_total_inv, so the fix is to read that field for AccountTotalInv and leave the product line as it is. The comment above these lines also documents the slip by saying both totals come from ac_total_pr, so I'll rewrite it to describe what the code should do.

I won't touch the formatting or the phrase keys. Only the source value is wrong. I should check that the server fills ac_total_inv when it returns accounts, because otherwise the label would show an empty or zero value.

A test should create an account whose inventory count differs from its product count, for example one inventory and no products. It should open that account and assert that AccountTotalInv shows the inventory count and AccountTotalProducts shows the product count. The new test helpers for signing in and opening accounts should make that easy to write.